The student list endpoint in this controller is hard to read because several of its local names say nothing about what they hold. The flag parsed from the "balance" request parameter is stored as `bel`, and the list of students or entrance records for the current page is called `tempPager`, even though it is not a pager. Please give these locals names that match their purpose, so that someone reading the fee and retainer totals can follow the code. The endpoint's behaviour, its request parameters and its JSON output must not change. Related controllers are being tidied in the same way.

The action reads `key`, `organ`, `classes` and a boolean parsed from the "balance" request value, which is true only when that value equals the string "true". It then takes one of two paths. If it is listing by organ, it queries `db.Student` with a built-up condition, orders by `classes` descending, and skips and takes by `pager.index` and `pager.size`. If it is listing by class, it queries `db.Entrance`, optionally joined to `db.Student` for a name filter, orders by `create` descending, and pages with `pager.skip`. Both paths put the materialized page into a local called `tempPager`. They then loop over it, work out the paid total and the monthly-apportioned total for each row, and, when the balance flag is set, a retainer sum formatted with "F2". When the flag is not set, the retainer value is an empty string.

The names are the problem. `bel` does not suggest "balance", so a reader has to go back to the `GetRequest` call to learn why the retainer query is conditional. `tempPager` suggests a pager object, but the code already has a real `pager` with `total` and `rows`. Inside the same loop, `pager.rows` and `tempPager` sit next to each other, and that invites confusion about which one is the output.

I plan to rename `bel` to `balance`, matching the request key it comes from, and `tempPager` to `pageRows` in both branches. The two `tempPager` declarations live in separate branch scopes, so reusing `pageRows` in each one does not collide. I need to check that `balance` does not shadow or clash with anything else in the method or on the controller. The only other locals I can see are `key`, `organ`, `classes`, `conditon`, `tempQuery`, `_classids`, `classes_names`, `mount`, `mounta`, `retainer`, `row` and `student`, so `balance` should be free. I am also leaving `conditon`, `mount` and `mounta` alone. Their names are odd, but touching them would widen the change, and the request is narrowly about the flag and the page list. Leaving the names alone is enough for now. This is only a rename, with no helper extraction and no restructuring of the duplicated per-row fee queries. That duplication is a real candidate for refactoring, but it would mix behaviour risk into what should be a purely mechanical change.

The edge cases are all about keeping things exactly as they are. The flag must still be true only for the literal string "true". The retainer must still be an empty string when the flag is false. The organ branch must keep its `(pager.index - 1) * pager.size` skip, and the class branch must keep `pager.skip`. `_classids` must still be built from the page rows, keeping only those with a non-empty `classes`. None of these expressions change apart from the identifier inside them. The anonymous objects added to `pager.rows` keep their property names, so the JSON shape is unchanged.

The other controllers getting the same treatment are in the same spirit. They include a pager local `_row` becoming `page`, `wher` becoming `predicate`, `model` becoming `classModel` where it holds a class, and the redundant generic arguments on `db.Add` and `db.Update` being dropped. Nothing outside this method refers to `bel` or `tempPager`, because they are locals, so no caller has to change.

A test should call the endpoint once with balance=true and once without it, on both the organ path and the class path. It should check that the retainer field is a two-decimal number in the first case and an empty string in the second. It should also check that the totals, the paging and the row order match what the endpoint returned before.